The promotion definition settings form does not round-trip correctly. When a saved definition is reopened, the document scope combo box comes up empty for the "all documents" and "mixed documents" scopes. If a condition name, type, operator or value contains characters such as &, < or >, the generated XML for the general balance and line-based discount conditions breaks. Several settings entered on the form are also never written back on save. These include the whole target promotion section, the customer-group cap for document-based free goods, the "use the cheapest product in the basket" option for line-based free goods, and the per-customer free-goods caps. Everything the user sets should survive a save and reload.

When loading, the form selects the scope in `uygulanacak_evrak_kapala_sekli` by `UygulanacakEvrakKapsamSekli.ToString()`. The combo box holds plain strings, and the save path's switch maps fixed literals back to the enum. For `TumEvraklarda` and `KarmaEvraklarda`, those literals are "TümEvraklar" and "KarmaEvraklar", which are not the enum names. Setting `SelectedItem` to a string that isn't in the list leaves the selection empty, so these two scopes load blank. A blank scope could then be saved wrongly. I will translate those two enum values to the exact item text and keep `ToString()` for the rest, since the other names apparently already match. A lookup table would also work, but an inline mapping for the two mismatched values is the smallest change. It keeps the existing comment's premise that the switch literals are the source of truth.

The XML for `GenelBakiyeSarti` and `SatirBazliIskonto` is built by string concatenation. The free-text fields (condition name, type, operator and value) go in raw. An operator like "<" or ">=" is plausible here, and so is a name with "&". Either makes the document ill-formed, and SayfayıOku then cannot parse it. I will wrap those four string fields in `SecurityElement.Escape`, which covers the five XML special characters and needs only a `System.Security` import. Moving to an XmlWriter or XElement would be cleaner. It would also mean rewriting every concatenated block, including the numeric ones, and I want the output format to stay byte-for-byte the same for ordinary input. The numeric fields (minimums and discounts) are doubles and need no escaping. One caveat is that `SecurityElement.Escape` returns null for null input. Concatenation treats null as empty, so a null field still produces an empty element as before.

The save method also misses several properties. The document-based free-goods caps are saved for the representative, region and sector, but not for the customer group, even though the `evrakbazlibedelsiz_cari_grub_maksimum_mf_miktari` control exists. The line-based "cheapest product in basket" checkbox is not written either. The target promotion fields are not stored at all: product type, operator, value, minimum quantity and its read-from-card flag, free product code and quantity with its flag, both messages and the start and end dates. I will add these next to their siblings, trimming the value and free product code text boxes the same way nearby code does. I will use `Convert.ToString` on the combo selections, which matches the existing group handling, so an unselected combo yields "".

The per-customer free-goods limits are integer properties. They come from the same numeric controls already used for the `EvrakBazliBedelsizLimit_Cari_*` doubles. I will cast `Value` to int. That truncates any fractional input, which is acceptable only if those controls are configured without decimals. That is worth checking in the designer.

I should confirm that SayfayıOku actually loads each newly saved property back into the same control. Otherwise the round trip is still broken in the other direction. The serialized property names also need to line up with whatever consumes the definition downstream.

A test should save and reload a definition with each scope value and assert that the combo selection is restored. It should also save conditions whose text contains &, < and > and confirm that the XML parses and the values come back unchanged. Finally, it should set every target promotion field, the group cap, the cheapest-product option and the per-customer caps, then check that they persist after reload.